Voice flight search often fails to find an airport when the recognized origin or destination contains capital letters, for example "London" or "Paris". The airport names are lowercased before matching but the spoken text is not, so these searches come back empty. Matching should ignore case so spoken city names reliably select the intended airports.

Right now the origin and destination lookups take `airportsResponse.AirportList` and pick the first airport whose `AirportNameEN`, lowercased, contains the recognized `Origin` or `Destination` string exactly as the recognizer returned it. Speech recognizers usually capitalize place names, so "London" never appears inside "london heathrow". The origin is then not found. Both airports are cleared before matching, so the user ends up with nothing selected. The fix is to lowercase the spoken text as well, inside the same `Contains` call, and to change the comment so it no longer says the spoken text is compared as given.

I could switch to a case-insensitive `IndexOf` with `StringComparison`. But lowercasing both sides keeps the same style the lambda already uses. The existing null check on the model field runs before the `ToLower` call, so a missing origin or destination still gives no match rather than an exception. `ToLower` depends on the current culture, and that is probably fine for English airport names.

A test should pin down a few cases:
- A mixed-case spoken origin and destination match the right airports.
- A null field yields no match.
- The rule that a destination equal to the origin counts as not found still holds when both are capitalized.